Unauditing sales orders does not always report every receipt bill that blocks it. When the same receipt bill number (for example SK1) is linked to more than one order in a batch, or an order already has another unaudit error such as "正在变更中", the order can be missing its "销售订单与收款单…相关联" error (SaleOrder100). Every order linked to a receipt bill should get that error for its own row. Repeated rows for the same order and bill should still give one message. Separately, the submit check for receipt plans (SaleOrder119) should compare advance and received amounts per plan row.

The unaudit validator reads receipt bills from T_AR_RECEIVEBILL, keyed by FSALEORDERID, and raises SaleOrder100 for each linked bill. The existing test has order 3 linked to SK1 twice and SK2 once, and expects exactly two SaleOrder100 errors on bill 3. So duplicate rows are collapsed. What the test does not cover is the same bill number linked to a different order. My guess is that the collapsing is keyed on the bill number alone, or that the check skips order 1 because it already has the SaleOrderChangingUnAudit error. Either way, SK1 linked to order 1 would be lost. I still need to check which of the two it is in the validator.

The fix is to make de-duplication per order and bill number, and to let this check run on every order whatever earlier errors it has. Both are blocking reasons the user should see at once, not one per retry. Removing de-duplication altogether is not an option, because the test still requires two errors, not three, for bill 3.

For the test, I add a receipt row with SK1 and FSALEORDERID 1. I assert that bill 1, index 0, row 0 gets "销售订单与收款单SK1相关联". The existing changing-error assertion for bill 1 and the count of two for bill 3 stay in place, so order 3's de-duplication is still pinned.

The submit validator's receipt-plan query is the other thing. The test only matches the tail "A.FID IN (1,2) AND A.FCONTROLSEND='BUY'". That would pass even if the grouped subquery, the join on FID and FSEQ, or the FRECADVANCEAMOUNT<>FRECAMOUNT filter were missing or broken. I check how the SQL is built so these pieces stay in one statement. Then I assert the whole stretch from "GROUP BY B.FID,B.FSEQ) B ON A.FID=B.FID AND A.FSEQ=B.FSEQ WHERE" through the FID and control filters. The SaleOrder119 row errors and the "1 bill(s) stopped" assertion stay the same. The other validators being tightened at the same time get similar exact-SQL assertions.